Parameter names in the SharePoint utilities and receivers are written in PascalCase, e.g. Value1, Value2 and Value in the lookup value comparer. This breaks the usual C# convention of camelCase parameters, clashes with type and property names, and trips style analyzers. The parameters should follow the convention.

The comparer's Equals takes two SPFieldLookupValue parameters named Value1 and Value2 and compares only their LookupId. GetHashCode takes one named Value and hashes its LookupId. The names look like type or property names, so in lines such as Value.LookupId a reader has to check what Value refers to. I am renaming them to value1, value2 and value. The same holds for IsValidLookupValue in the receiver, which takes a string Value and tries to construct an SPFieldLookupValue from it. That one gets value as well.

The behaviour stays exactly the same. Equality still uses only LookupId, and the hash still uses the same field, so the two stay consistent. C# does not make a parameter rename binary-breaking, but a caller that passes named arguments such as Value1: would stop compiling. I still need to search the solution for such calls. The existing tests on equality and hashing should pass unchanged. No new test is needed beyond a build that shows no naming warnings.